The drop-spawning code in IslandCleanup names its ItemDrop component `comp` in both the pickaxe loot path and the stack-spawning path. The name says nothing about what the variable holds, which makes these short blocks harder to read beside the other component lookups around them. We want a clearer, descriptive name, with no change in behaviour.

In both places the code instantiates a prefab and fetches its ItemDrop into a local called `comp`. It then writes `m_itemData.m_stack` and passes the component to `ItemDrop.OnCreateNew`. Right below, the Rigidbody is fetched into `body`, which is a descriptive name, so `comp` stands out as the vague one. I'm renaming it to `itemDrop` in both blocks. It matches the type, and because C# tells the static call `ItemDrop.OnCreateNew(itemDrop)` apart from the local by case, the name doesn't clash. I'm not pulling the two near-identical spawn sequences into a shared helper. The stack values are computed differently, the position jitter differs, and that restructuring is out of scope for a naming cleanup.

This is a purely local rename, so nothing outside these two blocks should need to change. I'll still check that no other local named `itemDrop` is in scope in either method. The order of operations must stay exactly as it is: the stack is assigned before `OnCreateNew`, which the inline comment requires. The `Random.Range(1, MaximumStack + 1)` bounds stay untouched, and so do the comment about the int.MaxValue guard and the upward velocity. No new test is needed beyond the existing build and any current coverage of drop stack sizes, which should pass unchanged.